The account-partner sheet report form in the Ledger reports no longer builds against the current shared libraries. Several types it relies on have moved to other namespaces or been renamed: the tax-year class, the ledger-layer radio group, the report-type enumeration entry for this report, and the custom date and combo editors. The account edit control also no longer offers the edit-protection bypass option the designer sets. The form should compile and behave as before, registering under the renamed report type, just as the sibling ledger and invoice report forms are being brought in line.

Right now the form sets mReportType to ReportTypes.Value.AccountPartner. GetTaxyearDate builds a RalbeRio.Data.TaxYear from the id and uses StartDate and EndDate to fill the date range. The designer code creates the layer selector as RalbeRio.Ledger.Reports.LedgerLayerRadioGroup, sets BypassEditProtection = false on AccountEdit, and declares FromDate, ToDate and CurrencyCombo as Custom.DateEdit and Custom.CComboBox. Those short names don't resolve through the Jalsanex.Custom.Language using, since a using directive imports only that namespace's types, not a Custom namespace. The other report forms are moving to RalbeRio.Firm.TaxYear and RalbeRio.Ledger.LedgerLayerRadioGroup, and to prefixed report-type names such as LedgerAccountSheet and LedgerCollectorSheet. So this form probably fails to build for the same reasons, and I'll apply the same fixes.

The fixes are mostly renames. The report type becomes LedgerAccountPartnerSheet, which follows the Ledger-prefix pattern used for the sibling sheets. TaxYear is fully qualified as RalbeRio.Firm.TaxYear, matching how the account sheet form now writes it. The radio group's construction moves to RalbeRio.Ledger.LedgerLayerRadioGroup. The field declaration stays unqualified and should still resolve, since RalbeRio.Ledger encloses this form's namespace. I'll drop the BypassEditProtection assignment. Setting it to false probably just restated the default, but I'd like to confirm AccountEdit really lost that property rather than just moving it. For the editors I'm using the fully qualified Jalsanex.Custom.DateEdit and CComboBox and removing the Jalsanex.Custom.Language using. That matches the sibling forms and avoids Custom being read relative to something else. I could add a using alias like the invoice form does, but full qualification fits better in designer-generated code, which tends to get regenerated.

Edge cases: dropping the Language using could break anything else in the file that took a short name from it. I need to rebuild and check that nothing else relied on it. LedgerAccountPartnerSheet has to exist in the report-type enum. If saved report settings or layouts are keyed by the enum's name or value, moving from AccountPartner may leave existing stored entries orphaned, and that's worth a check. The tax-year logic still clamps EndDate against DateTime.Today. I should confirm that RalbeRio.Firm.TaxYear still has StartDate and EndDate with the same meaning.

For testing, the form should build, open, and show the date range from the chosen tax year, with ToDate not later than today for the current year. The report should register and print under LedgerAccountPartnerSheet. The layer selector and currency combo should behave as before.